The last-page offset for paged lists (how far to skip so the final page shows) is written out by hand in several places. That includes a matching "already on the last page?" check. Each copy has to get the full-last-page case right. I want one shared definition so these paging screens can't drift apart.

In this method, the default case computes the offset inline. It takes count minus either the page size or the remainder, depending on whether count % record is zero. The same expression is repeated for the purchase, sales and receipt pagers. Two of those use it in a test of the form "counter plus remainder equals count", which is the same check rearranged. Some copies wrap the count in Convert.ToInt32 before the modulo and some don't. That makes them harder to compare at a glance.

I'll pull the expression into a small static helper that takes a long count and an int page size. Every site then either assigns its result or compares the counter to it directly. Rewriting the sum test as an equality keeps its meaning and reads better. The callers already guard with count > record before jumping to the last page, so the helper doesn't need to handle tiny counts. I still need to confirm that the other classes can reach a helper declared here. A test should pin 60 rows in pages of 25 to 50, and 50 rows to 25.